Several methods in UIManager are hard to read because of short or misleading local names and throwaway temporaries. In refreshShopButtonAlert, a flag called statsUpgradePossible actually collects power, floor and stats alerts, and the per-hero result is just named pow. The battle-start code uses zI for the zeppelin's island and a one-use tempMap. The start-up volume code stores each value in a temporary only to pass it straight back. I want these cleaned up so the names say what they hold, with no change to behaviour.

At start-up, UIManager reads the SFX volume from HQ into a local and hands it straight back to HQ.SetLevelSFXVolume, then does the same for music volume through a local oddly called soundValue. The round-trip exists to re-apply the stored level, but the temporaries add nothing. I will pass each getter's result directly into the matching setter. The getter still runs before the setter, in the same order, so HQ sees the same calls.

refreshShopButtonAlert is the most misleading spot. It starts with statsUpgradePossible from the STATS alert, then ORs in a POWER alert for each hero's default power item, then a FLOOR alert and a general POWER alert. By the end the flag means "any upgrade is possible", not "a stats upgrade is possible", and the per-hero value pow says little. I will rename them anyUpgradePossible and powerUpgradePossible and leave every checkAlerts call, its arguments and the OR chain as they are. I considered dropping the per-hero local and folding the call into the OR. That would make the loop denser, and the named boolean shows what each iteration checks. The method ends without doing anything with the flag. Whether the shop button should be updated from it is a separate question that needs its own look. This change is only about naming.

In the battle-start path, zI holds the MapIsland of zeppelin.currentIsland. If its myState matches HQ.center.currentIsland it becomes the battle island. Otherwise the code gets a Map component into tempMap and calls findIsland with the current island's name. I will rename zI to zeppelinIsland and chain GetComponent<Map>().findIsland in place of tempMap. Null behaviour stays the same. A missing Map component or a null result from findIsland fails exactly where it did before, at the call or later at getIslandType, because only the variable is gone. battleIsland still starts as null and gets assigned on both branches.

Nothing else needs to change, since every identifier I touch is a local inside these methods. This is behaviour-preserving, so a test should pin down what stays fixed. Opening the UI re-applies the stored SFX and music volumes unchanged. The shop alert check makes the same checkAlerts calls, in the same order, for every hero in Sheets.mapSheet.heroDefs. Starting a battle resolves the same island, whether or not the zeppelin is at HQ.center.currentIsland, and calls doAttackBookkeeping on it.